In the guild ranking list, an entry with rank 0 (unranked) shows the top-three medal sprite instead of the plain rank label. The existing comment says rank 0 should behave like ranks above 3. Unranked guilds should show the label, not a medal.

Right now the item shows `m_rankSprite` whenever `cr.rank <= 3` and shows `m_rankLabel` only when `cr.rank > 3`. A rank of 0 passes the first check, so an unranked guild gets the medal sprite and no label. That contradicts the comment just above, which says rank 0 should hide the sprite and show the label. Negative ranks would fall into the sprite branch the same way. How the label's text is filled for rank 0 is probably handled elsewhere and still needs a look.

I'm narrowing the sprite condition to `cr.rank > 0 && cr.rank <= 3`. I'm driving the label from the exact negation of that condition instead of writing a separate comparison, so the two objects can never both be on or both be off. One could special-case 0 alone, but treating every rank outside 1 to 3 the same way is simpler and also covers values below zero. A test should check that ranks 1, 2 and 3 show only the sprite, and that 0, 4 and a negative rank show only the label.